The Property class holds its parent type in a public field whose name is misspelled (`_parnetEntity`). The same typo also appears in the constructor comment. This makes the code harder to read and search, and it spreads through anything that refers to the field. The field should carry a correctly spelled name, and the comments should match it. Construction and the IsRequired lookup must behave exactly as before.

The constructor sets Name, the title/description flags and ReturnType. It then stores the meta model object and the parent type in `_metaModelObject` and `_parnetEntity`, and computes IsRequired through `MetaDataHelper.IsRequiredProperty` from the parent's short `Name`. The typo is in the field declaration, in the assignment, in that lookup call and in the ordering comment. I am renaming all of them to `_parentEntity` together. The ordering constraint stays: the parent type must be assigned before IsRequired is computed, and a null parentEntity still throws there. This is a pure rename, so I am not moving that logic.

Because the field is public, renaming it breaks any other code that reads `_parnetEntity`. I still need to search the project for uses and update them. I also need to check whether anything binds to it by name through reflection or serialization, since the compiler would not catch that. I considered keeping an obsolete alias with the old name, but that keeps the misspelling around. A rename matches the other tidy-ups going in with this one, such as the clearer local names in the assembly-loading code and the `openAccessVersion` parameter. A test should build a Property with a known parent type and confirm that IsRequired comes out the same as before and that `_parentEntity` holds the passed type.